The Cobra localization helper no longer builds. Its switch still uses the old mixed-case DrillDown member names, but the shared enums now use upper-case names. The drill-down level names should be localized exactly as before, so every level still shows its translated text.

The extension method switches on a DrillDown value and returns the resource string for "none", "standard", "light", "medium" or "heavy". It still refers to DrillDown.None, Standard, Light, Medium and Heavy. Other code that maps DrillDown to DrillDownLevel is also moving to NONE, DEFAULT, LIGHT, MEDIUM and HEAVY, so this file fails to compile against the renamed enum. The case formerly named Standard is the one now called DEFAULT. The other file matched it as Default, which suggests Standard was already a stale name here. Probably the enum is shared.

I only rename the case labels. The resource keys stay the same, including "standard" for DEFAULT, so translations and resource files need no change. I could rename the key to "default", but that would touch every resource file without changing any text users see.

I still need to check other callers of DrillDown across the project, since other enums such as ReadingType and DataEntryId are being renamed at the same time. A test should check that each DrillDown value maps to its expected localized string, with DEFAULT giving the "standard" text.